Two cast helpers in the POS printer wrapper each copy the cast result into a temporary variable called concretizationDevice and then return that variable. The extra variable adds nothing, the name is misleading in the event-port helper, and the indentation mixes tabs and spaces. Simplify both helpers without changing behavior.

The first helper casts the incoming device with "as Microsoft.PointOfService.PosPrinter", stores the result in concretizationDevice and returns it. ConcretizationConsumerEventPort does the same with "as UnifiedPOS.POSPrinterEvents.V1_3.POSPrinterEvent". In that second helper the local is also called concretizationDevice, even though it holds an event and not a device. The variables serve no purpose, and the lines around them mix tab and space indentation. Returning the "as" expression directly is the plainest fix. I prefer it to renaming the locals, which would still leave a pointless temporary.

The behavior has to stay exactly the same. A mismatched type still gives null rather than an exception, and the comment above the first helper warns that callers such as DisposeDevice would then fail. I am keeping that null semantics, and the protected virtual signature of ConcretizationConsumerEventPort stays as it is, so overrides are not affected. No callers need to change. A test should confirm that a matching object comes back as the same instance and that a non-matching one comes back as null.